The installer's state machine has an UNINSTALL_NAVIGATE step that it does not handle, so reaching it does not carry out the uninstall the way UNINSTALL_SELECTVOICEDESKTOP does. It should behave exactly like that step. The installed-version status currently called "up to date" also misleads readers. It really means the installed copy matches the packaged version, and a newer installed copy is still replaced. The name should say "same version".

Where the installation state switch handles UNINSTALL_SELECTVOICEDESKTOP, it checks m_isUninstallSelectVoiceDesktop and continues the uninstall sequence from there. Enum_InstallationState also declares UNINSTALL_NAVIGATE, just before UNINSTALL_SELECTVOICEDESKTOP, but no case label matches it. Probably it falls to whatever default the switch has and the uninstall never starts. The simplest fix is to stack UNINSTALL_NAVIGATE as an extra label on the existing UNINSTALL_SELECTVOICEDESKTOP block. That way both states share one body. I don't want to copy the block, because the two copies would drift apart.

The second issue is naming. In the INSTALLING_VS2015_PREREQUISITES handling, the comment already says every status except the up-to-date one leads to an install, including unknown and newer installed versions. So "up to date" is the wrong word: a newer installed copy is arguably up to date, yet it gets replaced. APPLICATION_INSTALLED_IS_SAME_VERSION states the real condition. I'm renaming the enum member where InstallationState is defined, then updating the case in the version-check switch and the two comments that mention it. Every other use of the old name still needs a search so the build stays clean. The UI text "Navigate Pro installed is current version" can stay as it is.

A test should drive the state machine into UNINSTALL_NAVIGATE and check that it follows the same path as UNINSTALL_SELECTVOICEDESKTOP, both when m_isUninstallSelectVoiceDesktop is true and when it is false. It should also check that only the same-version status skips the install, while old, newer and unknown versions still install.